The MEDLEYUCAMLib interop interface for the Medley uCam camera control exposes its methods but none of its properties. Callers cannot read or set Acquire, Display, Overlay, Trigger, SizeX or OverlayColor through the typed interface or through MedleyUcamClass. They have to fall back to late-bound calls, which lose compile-time checking. These six properties should be available as ordinary typed get/set properties, with OverlayColor handled as an OLE colour. Code that starts acquisition, toggles the display or overlay, or sets the overlay colour can then be written and checked like any other .NET code.

IMedleyUcam currently ends with SetColorMatrix at DispId 424. Every member on it is a method. The control's basic state lives in properties: whether it is acquiring, displaying, overlaying or triggered, its horizontal size, and the overlay colour. None of these has a declaration, so a client using the typed interface has no way to reach them. I want each one declared as a property with a getter and a setter. Both accessors carry the same DispId as the property (2 through 7). Like the existing methods, they use InternalCall/Runtime and mark the setter's parameter as In.

I am appending them after SetColorMatrix rather than inserting them near the top in DispId order. That keeps every existing member where it is. I still need to check the interface's type attribute. If the interface is dispatch-only, the DispIds decide the binding and member order does not matter. If it is dual, the declaration order has to match the control's type library, and I would have to reorder to match. The four flags are bool, which marshals as VARIANT_BOOL by default on COM interfaces, and SizeX is int. OverlayColor is a uint carrying ComAliasName("stdole.OLE_COLOR"). The doc comment says the value is 0x00BBGGRR, so callers know to pack blue, green and red in that order. Otherwise people would probably pass an ARGB value and get the red and blue channels swapped.

The interface is not enough by itself. MedleyUcamClass implements IMedleyUcam, so it needs matching public virtual extern properties with the same DispIds and the same OLE_COLOR alias. The MedleyUcam coclass interface combines IMedleyUcam with the event interface _IMedleyUcamEvents_Event, so callers who create the control through MedleyUcam get the properties too. Alongside this, the class exposes the control's events, and _IMedleyUcamEvents_EventProvider implements each event by forwarding to its add_ and remove_ methods.

A test should use reflection to pin down the following. Each of the six properties exists on both IMedleyUcam and MedleyUcamClass. Each has a getter and a setter, and the DispId on the property matches the DispId on both accessors. The types are bool, int and uint. OverlayColor carries the stdole.OLE_COLOR alias. Where the control is registered, a set-then-get round trip on each property would confirm the binding against the real control.